Drawing shapes in PicViewer has a few problems. Repeated drawing seems to leak GDI resources: graphics paths and brushes are created but never released. Arcs or pies whose angle is under 180 degrees come out mirrored horizontally, as if the X inversion were always on. And when the pen width is zero or negative, lines are drawn with that bad width instead of the default. I want resources freed once a shape is drawn, the X mirroring limited to the angles it is meant for, and pens never built with an invalid width.

Two drawing routines build a `GraphicsPath`, hand it to `DrawPath`, and return true without disposing it. In the first routine `tPath` also starts out as `new GraphicsPath()` at its declaration. The path drawn is probably assigned later in the function, so that first instance is likely a throwaway. I'll declare it as null there and dispose the path after `DrawPath` in both routines. I still need to check that every route through the first routine assigns `tPath` before it reaches the `Dispose` call. Otherwise the null start turns into a null reference. In `GetPenFromColorWithWidth` the brush used to build the `Pen` is never released either. A GDI+ pen keeps its own copy of the brush data, so disposing `tBrush` right after the pen is built should be harmless. I'll confirm that brush is made locally and not reused by the caller.

The X-inversion test reads `iAngle < 360 || iAngle > 180`. That is true for every angle, so `iInvertX` is always set. The intent, matching the Y test above it, is the open range between 180 and 360. Changing `||` to `&&` gives exactly that, with 180 and 360 themselves left out.

`GetPenFromColor` multiplies `DrawingPenWidth` by the zoom factor before the callee's fallback to `CPCD_PEN_WIDTH_DEF` runs. A zero or negative width is therefore already baked into `fPenWidth`. I'll apply the same fallback in `GetPenFromColor` before computing the width.

Tests should cover angles on each side of 180, including 180 and 360 exactly. They should check that a zero pen width yields the default width times the zoom, and that repeated draws don't grow the GDI handle count.